Queries that store their tables as XML data files can read and write the same file at the same time. A query released by the finalizer writes its changes back on the finalizer thread. Meanwhile another query may be loading or writing that file on another thread. The result can be a half-written file being read, or two write-backs interleaving so that one query's changes are lost. Reading a data file and writing changes back to it should happen one query at a time, so that every stored change survives and every load sees a complete file.

Today InitTable checks File.Exists on fFileName and then either calls ReadXml into fDataTable or runs populateTable. The write-back path returns early when there are no changes and nothing in fDeleted. Otherwise it builds a fresh stored table from a new ServerObject and reloads the file into it if it exists. It then applies the deletions, added rows and modified rows, and calls WriteXml over the file. The whole read-merge-write is unguarded. Write-back can run on the finalizer's thread while another query runs InitTable or its own write-back, so two merges can each read the old file and the second WriteXml discards the first one's changes. A reader can also catch the file partway through a write.

I'll add one static lock object shared by all instances, since different queries point at the same files and each creates its own table. A per-instance or per-table lock would not stop two instances writing the same file. A lock per file name would allow more concurrency but needs a dictionary and more care. One query at a time is enough here. In InitTable the lock covers the existence check, the read and the populate fallback. In write-back it covers everything from the existence check through WriteXml, so no other query can read or write in between. AcceptChanges on fDataTable and clearing fDeleted stay outside the lock because they touch only this instance. Building the empty stored table also stays outside. Nothing inside the lock waits on another lock, so it cannot deadlock against itself. populateTable probably writes nothing that needs the same lock, but that still needs a look, because the lock is not reentrant across threads.

A test should open two queries on the same table and post different rows from separate threads, for example one of them through the finalizer. It should then confirm that a fresh load contains both sets of changes.